Three problems in the library presenter need fixing. When an "Available Content" root sits at the very top of the tree, it is not cleared before the tree is rebuilt. After a failed-validation message during a load, the tree control stays frozen and stops repainting. Editing instructional text also goes wrong when the company text contains a non-breaking space: the company and system parts come out wrong, so editing and Undo show corrupted text. The tree should always be cleared, should always repaint, and the two parts of the text should split correctly whatever characters the company text contains.

The cleanup loop walks `CptView.trvLibraryData.Nodes` backwards from `count - 1`, but its condition is `i > 0`, so it never looks at index 0. An "Available Content" node in the first position survives, and the tree can end up with a duplicate root. Making the condition `i >= 0` covers every node. Walking backwards is still correct if the body removes the matching node, which it probably does. In the load path, the validation branch for a child whose `ParentTag` is not "Root" shows a MessageBox and returns. The tree control was probably put into `BeginUpdate` earlier in that method, and this early return skips the matching `EndUpdate`. The tree then stays locked and never redraws. I will call `trvControl.EndUpdate()` before that return. I also need to check that no other early exit in the method has the same gap.

`EditHandler` splits the combined text on the single character U+00A0 and expects three parts: company, dash line, system. The comment already warns that a U+00A0 inside the company text shifts the parts. If that happens, `splitText[0]` holds only part of the company text and `splitText[2]` is not the system text at all. I will split on the full separator instead: U+00A0, CRLF, 40 dashes, CRLF, U+00A0. I will pass a count of 2 so the text splits only at the first separator and yields exactly company and system. The system part then moves to index 1. I am not keeping the single-character split and patching the indices, because that cannot tell a stray non-breaking space from the real boundary. The code builds the dash line with `"-".Repeat(40)`, so I need to confirm a string `Repeat` extension exists in the project. The comment changes to match the new behaviour.

There are edge cases. With no separator, the split returns one element and the existing fallbacks still apply: the company text is empty and the original text is the whole string. A system part that itself contains the separator stays whole because of the count limit. Tests should cover a company text with an embedded U+00A0, text with no separator, and a tree whose "Available Content" node is at index 0.